In the connector configuration code, a parameter of the generic helper that fills in list view items carries the `m_` prefix that the codebase reserves for fields. That makes it read like a class member and can hide a real one. The parameter should be named as a local parameter, with no change in behaviour.

`PopulateListViewItem<MPElementType>` takes a `Dictionary<Guid, MPElementType>` named `m_idToMPElementMap`. It checks whether the map holds `alertSource.Id` and, if so, fetches the element to set the item text and management pack name. The `m_` prefix is the field convention in this code, so a reader can easily think the method is touching instance state. If the class has, or later gets, a field by that name, the parameter would shadow it. I am renaming the parameter to `idToMPElementMap` and updating its two uses inside the method, the `ContainsKey` check and the indexer lookup. Callers pass the map by position, so probably nothing outside the method changes, though I will confirm no call site uses a named argument.

I am not changing the containment check followed by the indexer into a `TryGetValue`. This is a naming cleanup, and changing the logic would widen the scope. It sits alongside similar small tidy-ups elsewhere, such as replacing raw key codes with `Keys` values and dropping redundant casts. No new tests are needed: behaviour is identical, and a build plus a quick look at the populated alert source list is enough.